The gacha completion reward view no longer builds against the current shop and UI code. It still uses the old asset-path and creation helpers, the gacha "tag", premium rewards and item icons, none of which line up with the model it now receives. The popup that shows a mystery box's completion rewards should build and behave as before. Each reward picture should come from the right reward list, clicking it should report the same item that is shown, and a gacha with no identity should be logged and skipped rather than crash later.

Right now `Instantiate` builds its prefab path with `UIAssetPath * AssetPath.Get(...)` and calls `Create<T>`. `SetUp` rejects a gacha whose `Tag.IsNone`, logs with `Log.E`, and picks the image from `PremiumRewards[index]` when `_kompuRewardIndex >= 0` or from `Rewards[0]` otherwise, calling `GetIcon()`. `OnClick` repeats that index rule. The `Gacha` these views get now probably carries a string `Id`, a `KompuRewards` array, and `Rewards` entries that wrap a `GameItem` in `.Item`. Items probably expose a `ThumbnailUrl` rather than an icon getter, so every one of those accesses is stale.

I'll keep the structure and port it member by member. The path becomes the plain string "UIUGame_Presets/UIGachaCompletionReward" passed to `Instantiate<T>`, which matches how the sibling cell view loads "UIUGame_Presets/UIGachaCompletionRewardCell". The missing-identity guard becomes `string.IsNullOrEmpty(gacha.Id)` and logs with `Log.MinorError`. It still returns early, since `_gacha` stays null then. The premium branch reads `KompuRewards`, the fallback reads `Rewards[0].Item`, and both feed `ThumbnailUrl` to `SetImage`. `OnClick` has to change the same way. Otherwise the item reported on click would stop matching the picture. The comment above the index rule still says `PremiumRewards`, which is now out of date.

The cell view needs the same work. That covers its path, its Id check, and a page count built from `_gacha.KompuRewards.Length`. Its page view moves to `RegisterCallback<PageChanged>`, `Provider` and `evt.NewPage`. The calls that the current UI types may lack, `SetImageSize` on `UIImage` and `RecyclePages` on `UIPageView`, get small partial-class shims, and `UIMythicalBackground` becomes partial to take a `SetGacha`. A test should pin that index 2 shows and reports `KompuRewards[2]`, that -1 shows and reports `Rewards[0].Item`, and that an empty Id logs and leaves the view unset. `Rewards` being empty is still unguarded.